Other classes in the same assembly need to read and write the signer info and signed data entries in the shared parameter map that this signature class uses. Today the keys for those two entries are private, so other code would have to repeat the encoded strings and could drift out of step. Those two keys should be reachable across the assembly without becoming public API. The timestamp-type switch must also build against the renamed signature-type ordinal mapping.

This class stores its lookup keys as private static readonly strings built by running encoded literals through Decode. SignerInfoKey and SignedDataKey name the parameter-map entries for the signer info and the signed data. Other code in the assembly probably needs those same entries. With the keys private, that code can only copy the encoded literals, and any later change to one copy would silently break the lookup. I am making just these two fields internal. That keeps them inside the assembly and leaves every other key private. Making them public would expose internal plumbing for no gain. I also do not want to add accessor methods, because the fields are already readonly. The values and the Decode call stay the same, so the key strings do not change.

The second part is the switch that picks timeStampOid for the ES-C, ES-X Long type 2 and ESA branches. It indexes SignatureTypeIndexMap.OrdinalMap with aType.ordinal(). The ordinal-map helper is being renamed to SignatureTypeOrdinalMap elsewhere, so this reference has to follow or the file will not compile. I am keeping the mapping logic and the case numbers as they are. The new class still needs a check that it fills OrdinalMap exactly as before.

Any callers that now use the internal keys need a look to confirm they pass them as-is. A test should confirm that each signature type still resolves to the same timestamp OID through the switch. It should also confirm that a value stored under SignerInfoKey or SignedDataKey from another class is found by this class.